The guild war and rank tests fake the server. They push war notices with made-up guilds ("G61"…) and results, so they never check that the game follows what the server actually keeps. I want the game to take the war's begin and end from the server's own clock and guild data, after a restart as well as live. The end-of-war award must be credited only once, even when Get is pressed twice. The rank panel must show the player's own world boss total and level as the server stores them. Otherwise a regression in any of these goes unnoticed.

The tests here drive the guild war by pushing GC_LORDWAR_NOTIFY with hand-built requests. A state 1 push carries four WarGuild entries named "G61" to "G64" with score id*10. A state 2 push carries a rank of 3 and rewards of 500 gold and 20 crystals. The award test then only checks that PT_CS_GETLORDWARRESULT was sent. The begin test checks that clicking Fight sent GC_LORDWAR_INFO, then calls BattleTests.WarEnds so the war's state does not leak into later tests. None of this shows the client agreeing with a server that owns the war. That server holds the schedule and the guilds and decides whether the reward was already paid.

I'll set the war as server state instead, with a battle_id and start and end times, and let the client find out on its own. The helper in the battle tests becomes one that writes a guild_war state running from now to an hour ahead. It replaces the end-the-war cleanup, which probably isn't needed once each test's server holds its own state. Because the state is read when the game connects, the test restarts the game after setting it and reopens the menu. The begin window should then show the server's guild names, "Oak Riders", "Iron Pines", "Elm Guard" and "Ash Wardens", with "640" still the fourth guild's score. The state should be Combating. Clicking Fight should bring up the map with the server's towns (Cal, Hal, Raider20002, Neighbour20003) instead of just checking that a request went out. The help panel that comes up with the map gets closed before going on.

I'll merge the begin and award tests into one, because the end now follows from the same war. Ending the event on the server's side should move the state to End. The award window should open over the main menu showing rank 3 and the rewards 500 and 20, with the gold icon first. The case that matters most is a double claim. Clicking Get twice sends the claim twice, and I wait for both requests to reach the server. After a further restart the player's crystals must be exactly the earlier server count plus 20, and the award window must not open again. Before checking this I wait for the Event panel that opens on start, then show the menu and run a few frames, so a late-opening award would still be caught.

The battle result test can no longer push player results either. I'll give it a guild_war state that ended an hour ago and expect the server's notice to carry Eve's result. With real guild data there is probably more than one active GuildBattleInfoHead, so the "3010" check has to pick the head labelled "Oak Riders" instead of assuming only one is active.

For the rank panel, I'll store boss_scores of 700 and 60 in the server's events state and restart. The player's boss row, the second one, should then read 760, the sum as kept by the server. The player's own row in the top list should show level "3" next to the name and rank 8.

Other test files follow the same idea, checking after a restart that the server kept crystals, stars, buildings and purchases. The game code behind these tests probably needs changes too, and I still need to look at it: reading the war's state on login, ending it when the server says so, guarding the award claim, and filling in the player's own boss and level rows.